The hero's royalty progress shows wrong targets. Two entries in the level experience table are mistyped, the "next level" threshold reads one entry too far ahead, and a score beyond the table drops back to level 1. Royalty display and level-ups should follow the intended curve.

Right now the threshold getter returns exp4level[this.Level + 1]. The level lookup loops over the table and returns the index i when its condition matches. When nothing matches it returns 1. So the target shown is one entry past the level's own threshold. A player beyond the last entry is reported as level 1, and the target shown for them comes from an early entry. The table also has two typos. The entry after 17807 reads 22007 where the curve implies 20007, and the last entry reads 400083 instead of 40083. Both break the steady growth of the curve.

I fix the table values and index the threshold by Level directly. When the lookup runs off the end it should return exp4level.Length - 1, so the top level holds. That also keeps the threshold index inside the array. Adding a clamp at the getter is the other option, but it would leave the wrong fallback level in place. A test should pin a score of 21000 showing "21000/22276" and a score of 50000 showing "50000/40083".